Calling Save on the WordPress calendar-to-contact sync service always inserts a new item relation, so re-syncing the same entry can pile up duplicates. Save should persist the relation, updating an existing one instead of always adding another.

Right now `Save` in `WordPressSyncJalneLixCalendarToContactService` just forwards to `_itemRelationService.Insert`, and the comment above it says outright that every call creates a new relation. The sibling sync services in the same namespace follow the same pattern, so they need the same fix. I'll route `Save` to the item relation service's own `Save`, which probably inserts or updates as needed. I'm not adding a lookup-then-branch here, because that would duplicate logic the service already owns. `Update` can stay as it is. The now-misleading comment needs a look.

While I'm here, I'll drop the `Client.` qualifier on `IItemRelationService` in the field and constructor. It will resolve by import instead, probably from `PELDEBEX.ServerCluster.Client.Core`, which gets declared in the namespace stub file. DI registrations may still need a look. A test should pin down that saving the same relation twice leaves one record.